Several names across the WMS.Library code are cryptic or misleading, and they make it harder to maintain. In the Encrypt class, the field that holds the initialization vector is called `aesKeys`, although its own comment says it is the encryption vector. The cipher object in both the encrypt and decrypt methods is called `rDel`. Similar short or misspelled names show up elsewhere in the library. The names should say what each thing is, and encryption and decryption output must stay exactly the same.

In Encrypt, both the encrypt and decrypt paths trim the key with GetSubString to 32 and pad it with spaces to 32. Each then builds a RijndaelManaged, sets Key from the UTF-8 bytes of that string, and sets IV from the private byte array `aesKeys`. The name `aesKeys` is wrong. The array is assigned to IV, not to Key, and the comment beside it (加密向量, "encryption vector") agrees. Anyone reading the code could mistake it for key material. The local `rDel` says nothing about what it holds.

I am renaming the field to `aesIV` and the local to `rijndael` in both methods. I am leaving every value and call untouched: the byte contents, the Key derivation, CreateEncryptor/CreateDecryptor and TransformFinalBlock. The encrypt path still takes `encryptKey.Substring(0,32)` while the decrypt path passes `decryptKey` directly. That asymmetry stays as it is, because this pass only changes names. The field is private, so no code outside this class should depend on its name. I still need to check that nothing inside the class refers to the old names.

The same cleanup applies elsewhere in the library. Examples are `apt` to `properties`, `op` to `row`, `obj1`/`value1` to `returnValue`/`noResultValue`, the download stream and buffer locals, and the misspelled `xnmlPath` parameter. In the Excel export loop, the `value = obj;` assignment is dead, since `value` is overwritten by `item.GetValue` before it is read, so it can go. Parameter renames need their XML doc `param` tags updated too. A test should fix behavior in place: for a fixed key and plain string, Encrypt's Base64 output should match what it produced before the renames, and decrypting it should give back the original string.